The gateway test suite drives discovery and configuration end to end for several bus protocols, but the Hisense/Hitachi bus and the Panasonic bus have no coverage. Nothing checks that scanning from their units pages fills the KNX or BACnet project with the right signals, that such projects save and load intact, or that bus command lines, unit-table validation, custom Modbus addresses and the generated configuration behave. These protocols ship to customers, so regressions would show up only on site. I want tests that pin down this behaviour for both buses.

The fixture already has regions per protocol and helpers it probably uses elsewhere: StartGateway hands back a live V6CommObject, OpenExternalPage opens a project's external page, Driving runs a click that opens a modal dialog and polls a callback until it returns true, and SaveAndRead writes a project and loads it back. I plan to reuse these rather than build new harnesses, so the HS and PA discovery tests read like their siblings. Each discovery test starts the gateway and disconnects and stops it in a finally block, so a failed assertion does not leave a simulated gateway running.

For discovery, the dialog callback first clicks b_scanStart_Click, then waits until dgv_units holds two rows before saving. For Hisense under KNX I expect the outdoor unit to be left out, the indoor units to keep their bus order (0/0 then 0/1), fourteen KNX objects split seven per unit, group addresses 1/0/1, 1/1/1 and 1/1/7, and write flags that differ between a command and a status object. For Panasonic under BACnet on line 1, an indoor unit gives seven objects and an ERV gives four, with instances grouped per unit (100 to 106, then 200, 202, 205, 206), two binary-state and two multi-state tables, and a grid address text like "1-02/03". The round trip must keep the enabled units, the ERV type and the object IDs.

The rules tests avoid the gateway. In ExternalHs, a signal's address comes from its unit's position among the enabled units, not its raw index, so unit 3, as the second enabled unit, gives 0x41 for mode and 0x43 for setpoint. Update lines must refuse values outside a signal's states, so "5" and "1.5" give empty strings for mode, and parsing "1HI:00000043=22.5" must map back to object 1. For the unit tables, Fujitsu must treat an indoor and an outdoor unit with the same refrigerant and unit IDs as distinct, refuse a repeated indoor address with a message saying "unique", and a disabled duplicate must drop out of that check. Both tables must also refuse a set of enabled units that goes beyond what the project permits, and Panasonic must refuse units on a line past maxLines.

The Hisense and Hitachi projects share classes, so the external protocol alone has to set the compatibility ID, prefix and tab name; I assert both, plus that a KNX project built for Hitachi reports HI_AC_KNX. For Modbus, a custom register address set by the user must stay when renaming the unit regenerates descriptions, while switching back to fixed addresses must restore the unit-block address, 102 for the third register of unit 1. AddressModeChanged is non-public on the base class, so I call it through reflection instead of widening its access.

For configuration output, PreXBLActions should keep only enabled registers and pair each with the enabled signal of its unit. With unit 1 as the only enabled unit and its On/Off register disabled, internal IDs 1 to 6 should line up with external IDs 0 to 5. The external node should carry tag 25 with items 1, 2 and 3. For the Panasonic scan parser, a truncated line has to be rejected without adding a unit, a full line has to decode to 1 2/3 with "-" for no CC address, and the outdoor-unit list sent for a scan has to be empty when there are none, otherwise sorted with repeats removed.

Beyond the tests, several members used here, such as _unitList, dgv_units, ParseScannedIUUnit, GetOUArrayForScan, CreateUnitSignals and maxLines, probably need to be reachable from the test assembly. I still need to check their access and the usings for reflection and LINQ before this compiles.